In the Sw progress sequence editor, opening and closing a command's priority cell without making a choice overwrites the stored priority whenever that priority isn't among the entries the shortened Sw list offers. For example, a PBX without DSS1 configuration shows only two entries. The stored value should survive untouched.

When the cell closes, the code casts combo.SelectedIndex to SwProgressSourcePriority and writes the result of EnumToPriorityValue into row[m_PriorityPos]. If the stored priority, such as file, then aux, then tone, has no matching entry in the shortened Sw list, the combo opens with nothing selected and SelectedIndex is -1. The existing comment says that -1 reaches the default case and stores 0. So merely opening and closing the cell wipes a valid priority. I'll skip the write when SelectedIndex is -1 and leave the rest of the flow alone: BeginEdit/EndEdit and restoring combo.Sorted still run. I'm guarding at the write rather than changing EnumToPriorityValue's default, because any default there would still overwrite the stored value.

The test removes the DSS1T_CFG table so the list is short. It inserts a command with priority 152, opens and closes that cell in the grid, and asserts the row still holds 152.